Two problems on invoices. When line items are grouped by Class at the first grouping level, the special Time and Expense group handling never applies, because it only triggers when Class is the second level. Also, items marked taxable but non-billable are counted in the taxable total, so tax gets charged on amounts the client isn't billed for. Both should behave correctly.

The group-building loop adds each group to LineItemGroups and then checks whether groupLevel2Column is non-null with a DataField of "Class" before looking for the "Expense" key. Here newGroups comes from the level-1 grouping, so that key check fits a Class grouping at level 1, not level 2. I'll test groupLevel1Column.DataField instead. The level-2 null guard becomes unnecessary. I still need to confirm that groupLevel1Column is always non-null in this branch; it probably is, since the groups being iterated come from it. After this, a Class grouping at level 2 no longer takes this path on its own.

In the totals, _TaxableTotal currently sums every IsTaxable item, including non-billable ones and the flat-rate summary placeholder. Excluding non-billable items is the fix. I won't copy the _SubTotal filter wholesale, because a taxable flat-rate summary placeholder's Total is meant to count toward tax even though it stays out of the subtotal. So the filter becomes IsTaxable and not IsNonBillable, and the comment above needs rewording to say the same. Tests should check four things: a taxable non-billable item is left out of the taxable total, a taxable placeholder is still included, Class grouping at level 1 produces the Expense/Time handling, and time and expense totals are unchanged.